A pop-up with only a first caption (the second left empty) parks its one button off to the side instead of in the middle. The lone button should be centred, as button1 already is when only the second caption is given, so players can see it and dismiss the pop-up.

When inButtonText1 is empty, the panel pushes button1 back in depth, clears its text, and moves button0 to x = HACK_PUSH_BUTTON_OFF_SCREEN, which the comment puts at 100. That choice is the bug. A pop-up like "Only" / "Ok" ends up with its only button parked well off-centre. The comment also admits that if both captions are empty, this undoes the centring done earlier. I'll set button0's x to 0.0f instead. That mirrors how button1 takes the middle when it is alone.

For y and z I'll read button0.transform.localPosition, not button0Pos, so I keep whatever earlier code in this method set rather than reverting to the saved values. The button1 handling stays as it is. When both captions are empty, button0 now sits at 0 too. I'll rewrite the comment to match. A test should open a pop-up with only the first caption and check three things: button0.Text is "Ok", its local x is 0, and pressing Button0 closes the pop-up.